The leaderboard dialog can get stuck after a replay fetch goes wrong. If a replay request cannot be started, for example because another request is still running, or if the reply is not a usable replay, the status line stays on "Lade Replay...". The menu also stays in a replay-waiting state, so the next list reply can be misread. Refreshing the list while a replay is loading has the same effect. A failed replay fetch should leave the menu usable again and show that the leaderboard is unreachable. Refreshing the list should always give a fresh list.

The menu uses one `http` request object for both the list and the replay downloads. It tells the replies apart with the `fetchingReplay`, `verifyAfterFetch` and `duelAfterFetch` flags. Every replay button (play and verify in the list rows; play, verify and duel in the detail card) sets `fetchingReplay` to true, updates the status text and calls `http.Request`, but it ignores the return value. If Godot refuses the request, probably because one is already in flight, the flags stay set and nothing ever clears them. The next reply then arrives while `fetchingReplay` is still true and is treated as a replay.

The completion handler has a matching gap. Once the earlier error checks pass, it goes straight to looking for an `entries` array, and if there is none it returns silently. When a replay was expected and the reply still reaches that point, the replay path probably did not consume it, and the user sees "Lade Replay..." forever. My fix at that point is this: if `fetchingReplay` is still set, clear all three flags, show "Bestenliste derzeit nicht erreichbar." and return, so the entries check never runs.

For the request sites, I check the result of `http.Request` against `Error.Ok` and clear `fetchingReplay` on failure. The duel button also clears `duelAfterFetch`, because that flag changes how a later reply is used. The list refresh is where requests most often collide. There I call `http.CancelRequest()` before issuing the list request and reset all three flags, so a half-finished replay fetch cannot take over the list reply. I considered giving replays their own request node, which would remove the sharing entirely. But the whole dialog is built around one shared `http` and flag-based dispatch, and the detail card notes that its buttons share those flags with the list. Cancelling and resetting fixes the stuck state with much less churn.

On edge cases: cancelling a request that is not running should be harmless. I still need to check whether a cancelled request can fire its completion signal, because a late signal would race with the new list request. The detail-card buttons free the card before making the request, so a failed request leaves only the status text. That text still reads "Lade Replay..." until the user refreshes, and the refresh now recovers cleanly. The other leaderboard dialog in the project has the same shared-request design. It gets the same three changes: cancel and reset before the list request, the flag guard before the entries check, and a full flag reset when its replay request fails.

A test should cover four cases. Start a replay fetch, refresh the list at once, and check that the list renders with all flags cleared. Force `http.Request` to return a non-Ok error and check that `fetchingReplay` (and `duelAfterFetch` for a duel) is false afterwards. Deliver a reply without replay data while `fetchingReplay` is set, and check that the unreachable message appears and the flags are reset. Finally, check that a normal list reply with no replay pending is still parsed as before.